With more than one battery channel connected, the flash write paths send some control words without naming a channel. These writes, before on-chip classes and after a successful DataFlash write, can reach the wrong battery. They should go to the channel the current operation is working on.

Right now a few calls to Communicator.WriteWord pass only the register and the value. Examples are the 0x0094 word written before on-chip classes are handled and the 0x45 word written just before "Write DataFlash Success". Nearby code in these routines already has a channelIndex or ChannelIndex in scope, so these writes probably fall back to some default channel rather than the one being programmed. In a multi-channel setup the prep or finish command would then land on a different pack from the data itself. The fix is to pass the channel as the first argument at each of these sites, which the WriteWord overload used here takes. I use the local channelIndex where the method has one and the ChannelIndex property where it doesn't. The sibling file has the same pattern with the decimal 148 (0x94), so it needs the same treatment.

Other calls to the two-argument WriteWord in these files still need a look, so none is missed. A test should run these writes on a non-zero channel and check that each WriteWord call carries that channel.